UIHealthUpgradeGain still reaches the player through a player-manager lookup, and when the upgrade sequence finishes it calls fire methods by their old names. Other scripts reach the player in different ways too. UIHealthUpgradeGain should use the same single player access as the rest of the codebase, so it builds and behaves consistently with everything else.

Right now the lazy Player getter in UIHealthUpgradeGain fills `_player` from `PlayerManager.Instance.GetPlayer(0)`. Other scripts use `GameController.instance.player`, `Player.inst`, `WildernessPlayer.Inst` and similar. Those scripts are moving to `Player.Instance`, so this getter should read `Player.Instance` as well. A getter still doing the old lookup would be a leftover the next cleanup has to hunt down. The null check and caching stay as they are. If `Player.Instance` is null, the getter returns null, and callers such as `SequenceComplete` would throw, much as they probably would today. That is worth a look if this UI can run before the player exists.

In `SequenceComplete`, the fire component's `IsOnFire` and `StopFireDontDeleteFireStart` need to become `OnFire` and `PutOutFire`, presumably to match the fire component's current API. I should confirm that `PutOutFire` keeps the fire-start object, as the old name said, and doesn't delete it. A test should finish the health-upgrade sequence with the player burning, then check that the fire goes out, one health is added, and the UI object deactivates.